The PassFrm filter code reaches its search combo box by calling GetComboBox() everywhere, in the load handler, the match loop and the tree title. Other forms, such as OutputFrm, reach their controls the same way through Get…/Set… method pairs. This makes the code noisy and unlike ordinary WinForms code, and it hides what is really only reading a control. I want PassFrm and the other forms to refer to their controls as plain members, like ComboBox, with the filtering, focus and title behaviour left exactly as they are now.

Right now HandleFormLoad focuses the combo box through CType(GetComboBox(), Control).Focus() and then calls ApplyFilter. ApplyFilter trims the combo text and compares it, upper-cased, with each ClassificationArray entry from index 1 up. When nothing matches whole, it splits the text with TextUtilities.NormalizeAndSplit and checks each term. It then builds _firstNodeTitle from resource 265977 or 266021, the trimmed text and resource 266018, depending on whether matchCount is above zero. Every one of these reads goes through a GetComboBox() call.

The accessor methods are probably being turned into properties with the same names minus the Get prefix, across the project. So in this file I only need to replace each GetComboBox() with ComboBox. I keep the CType casts on purpose. If I drop them, the change becomes more than a rename, and I am not sure the member is typed as ComboBox in every partial. Only after checking that should I remove them. I also won't cache the text in a local inside ApplyFilter. That would change how often the control is read per row, and this change should stay a pure rename. The comparison logic, loop bounds and resource ids stay as they are.

Other files need the same treatment: OutputFrm's GetNavPanel, GetPrimaryPanel/SetPrimaryPanel, GetFileMenuItem and the rest, plus the PassFrm block that adds and removes combo items. I still need to check that a member named ComboBox doesn't clash with the ComboBox type in the CType expression. Type context should resolve it, but a build will confirm that. I also need to search for any remaining GetComboBox callers and update the stale comment near the item-add loop that still mentions GetComboBox. For a test, I'd pin down that an exact classification match, a multi-word partial match and blank text each give the same _firstNodeTitle and match count as before.